When the World resets static state between runs, each type's static fields are set back to defaults, but their static initialisers never run again. The types are left with default or null values instead of their real initial state. A reset should leave every type as it is at first load.

The reset loop currently sets each static field to a default, meaning a fresh instance for value types and null for everything else. It then calls type.TypeInitializer?.Invoke(null, null) to rebuild the real values. On this runtime, reflection's Invoke on a type initialiser that has already run does nothing. So the fields stay at their zeroed defaults, and later code probably sees nulls where it expects populated statics.

A call to the .cctor from emitted IL does execute the body again. So I'll put this in a small helper. It returns early when TypeInitializer is null, which keeps the old null-conditional behaviour. Otherwise it builds a DynamicMethod in the type's module with skipVisibility set to true, because the .cctor is private. It emits a call and a ret, then invokes it. A test should reset a type whose static field is set in its initialiser and check that the field holds that initialised value afterwards, not null.